The SCP transfer state machine compares error codes and sets states using bare numbers: 1104 for a remote error reply, and 2 and 3 for states. This makes the logic hard to read and easy to break when values change. Replace these numbers with named values so the intent is clear, while keeping behaviour identical.

Right now the transfer loop checks `ex.GetErrorCode() == 1104` in two places. One is in the main catch and one is in the `PgpException` catch. When `continueOnError & multiple` holds, that code turns into a notice instead of a failure. The comment explains that 1104 means a reply starting with byte 1, which is a remote-side error. The loop also assigns `State = 2` before `goto case 2` and `State = 3` before `goto case 3`. The case labels stay numeric, so the reader has to line up the assigned number with the case by eye.

I'll use a named remote-error code on `ScpTransfer` for both comparisons. For the state assignments I'll use named states on `SessionChannel`, one for sending and one for done. Those names have to be defined elsewhere with exactly the values 1104, 2 and 3, or the `goto case` jumps will no longer match the state that gets stored. I'll check whether other places that raise or test 1104 should use the same name. A test should confirm that a remote error on a multi-file copy with continueOnError set still produces a notice, and that state ends at 3 after a normal transfer.